Callers of the time-plot view can't hide or show one drawn series without redrawing everything. They also can't draw a measurement's level time history without spelling out the unit every time. Both are wanted so that panels can toggle series and draw SPL levels simply, keeping each series' colour.

The view keeps its drawn series in Signals, keyed by id, and already has a TimeHistory overload that takes an explicit Db.UnitàDiMisura. There is nothing to flip visibility on a single series, so callers would have to clear and redraw. I am adding ShowHideTimeHistory(id, show). It looks the id up with TryGetValue, sets IsVisible, re-renders with Control.Render(false) and returns the series colour, so a legend or checkbox can stay in step. An unknown id returns default(Color) and renders nothing, instead of throwing. Callers should probably treat an empty colour as "no such series".

I'm also adding a shorter TimeHistory overload that forwards to the existing one with UnitàDiMisura.SPL. That makes the common dB case one call, and I don't need a second drawing path. Tests should check that hiding and showing toggle IsVisible, that the colour comes back, and that an unknown id yields default.